The HMI misbehaves when run under Mono on a non-Windows system. Compiling the project's user code cannot find the shared servo assembly next to the executable. Clicking a JJ block data tool does nothing, on the main screen or in popup windows. Terminal tools in popup windows ignore key presses, though they work on the main screen. The panel's right-click menu also needs "Connections", "Number Pad" and "Keyboard" entries so operators without a physical keyboard can reach them. All of this should work on both platforms.

When the compiler parameters are built, the code adds a reference made by joining Application.StartupPath with a hard-coded "\\ServoShared.dll". On Mono under Linux that backslash becomes part of the file name, so the reference fails. I'll use Path.Combine here, and in the matching spot in the engine's compiler setup, so the separator always suits the platform.

Tool events reach the main form through handlers hooked onto the ServoForm: terminal key, password login, password logout and so on. ServoForm.ToolJJBlockDataClicked is an empty virtual method, so the click never leaves the form. I'll give ServoForm an event for it that the method raises when someone is subscribed, then subscribe to it on SF. Popup windows wire their own PW.SF by hand, and that list skips the terminal key handler. That explains why terminal tools in popups ignore keys. I'll add both the terminal key handler and the JJ block data handler there. Doing the wiring once in a shared helper would be tidier, but the current code repeats it in two places, and I'd rather keep the fix small. The main form still needs a ToolJJBlockDataClicked that does the actual work, and I need to check that it exists.

For the context menu I'll add the three items after menuPopVariables. They go to menuConnections_Click, menuPadNum_Click and menuPadKeyboard_Click, which I need to confirm exist with EventHandler signatures. A test should check four things: the shared assembly resolves from a startup path on Linux, a JJ block tool fires the handler from both the main panel and a popup, a popup terminal receives keys, and the three menu entries appear after the variables entry.